In Login, the local that holds the result of GetUser is named cUserSearcher, but it is a DirectoryEntry for the user account, not a searcher. The name misleads anyone reading the lockout branch, where the comment depends on knowing the object is the entry opened with the service account. It should be renamed so it matches what it holds, with no change in behaviour. This is part of a small readability cleanup, which also drops redundant ToString calls on string error messages elsewhere.

Login declares a DirectoryEntry called cUserSearcher and assigns it from GetUser(UserName). It uses that object for three things: reading displayName, department and company after IsUserValid succeeds, calling InvokeGet("IsAccountLocked") when validation fails, and disposing it in the finally block. None of these is searching. The comment in the failure branch says the lock flag is read from the entry GetUser opened with the service account, and the variable name contradicts it by suggesting a DirectorySearcher. That is the only problem here. It is a naming issue, not a logic bug.

I rename it cUserEntry everywhere in the method. That means the declaration, the null check, the three property reads, the InvokeGet call and the Dispose in finally. The type stays DirectoryEntry. I am not reworking the method, for example moving to a using block, because the try/catch/finally with explicit Dispose already releases the entry on every path, including the LOGIN_OTHER_ERROR catch. Changing that would mix a behavioural edit into a rename. The variable is local, so nothing outside Login is affected. GetUser and IsUserValid keep their signatures.

In the same pass I am dropping the sErrorMessage.ToString() calls in the SELECT-guard branches of the database helper, since sErrorMessage is already a string. No new test is needed for either edit. The existing Login paths should still return LOGIN_OK, LOGIN_USER_ACCOUNT_INACTIVE, LOGIN_USER_BAD_PASSWORD and LOGIN_OTHER_ERROR exactly as before, and a successful build confirms that no reference to the old name is left.